The first scene's daily reward does not work. The reward dialog appears, but its Collect button never becomes active, the bonus countdown never starts, and tapping does nothing. Players should be able to collect a fixed coin reward on their first visit. After collecting, they should wait four hours for the next one. The wait must survive restarts and must use the same saved "next bonus" moment that the reminder logic already reads. The reward should be credited through the credit service like other first-scene coins. A failed credit call should be logged, and the log call itself must not fail.

Today `InitMobile` handles registration, the no-internet label, crediting coins and the Play button, but it does nothing for the daily reward. Once registration succeeds it only hides `noInternet`. The scene builder hides the dialog's `CollectActiveButton` and never wires it to anything. It also never tells the `FirstSceneBonus` countdown what to show. As a result, the reward can never be collected.

The reward's state is already defined by the saved next-bonus moment. That moment is six PlayerPrefs ints: `godinaSledecegBonusa`, `mesecSledecegBonusa`, `danSledecegBonusa`, `satSledecegBonusa`, `minutSledecegBonusa` and `sekundSledecegBonusa`. Communication's reminder reads them, so I keep those names and that format rather than storing a single ticks value. A new format would be cleaner, but the reminder would silently stop matching.

In the registration callback I build a `DateTime` from those keys and subtract `DateTime.Now` to get the seconds remaining. If the year key is missing, this is a first visit, so the remaining time is 0. I pass that value, a four-hour period (14400 seconds) and a configurable `dailyRewardAmount` to `firstSceneBonus.BonusTime`. If the remaining time is zero or negative, I activate the collect button. A moment that has already passed counts the same as a first visit.

Collecting gets its own public method, wired in the builder to the active button's NGUI onClick. It returns early unless `firstSceneBonus.IsBonusClickable()`, so a double tap cannot pay twice. It credits through the existing `UpdateCredits`, saves now plus the period into the six keys, deactivates the button and restarts the countdown at the full period.

Some edge cases remain. Only the year key is checked for presence. A half-written set of keys would probably make the `DateTime` constructor throw, though all six are always written together. Local time means clock changes shift the wait, which I accept here. The cast to long truncates fractional seconds.

Other pieces need attention too:
- `OnUpdateCredits` reads `response.Message`. On a connection failure BestHTTP probably hands over a null response, so the log line itself would throw. I log `request.State` instead and guard the null.
- `Communication.mID` should be set from the stored `UserGuid` in `Awake`, so the rest of the game sees the same id.
- The nested `PlayButton` component goes away. The builder now hooks `Play` through NGUI's onClick list, and it also needs a `UICamera`, since NGUI probably delivers no clicks without one.
- The builder now always creates `noInternet`, so the null checks around it can go. A scene built another way would then need the field assigned.
- The builder has to assign `firstSceneBonus` and `dailyReward`.

A test should pin down several behaviours:
- With no saved keys, registration activates the collect button and starts the countdown at zero.
- With a saved moment in the future, the button stays inactive and the countdown gets the right remaining seconds.
- Collecting credits `dailyRewardAmount` once and writes all six keys about four hours ahead.
- A second collect while the bonus is not clickable changes nothing.
- `OnUpdateCredits` with a null response logs a failure without throwing.